Two admin endpoints can change data even when they refuse a request. When a licence customer is created or edited with an invalid e-mail, the call returns 400, yet a new customer can still appear in the sales book, or an existing customer's name and phone can still change. Separately, a renewal-price update whose body lacks the prices (for example, a mistyped field name) is taken as an empty price list, which would leave shop hosts with nothing to renew. A rejected request should leave stored data exactly as it was.

In SalesBook's customer save path, the e-mail is cleaned, lowercased and checked against EmailPattern and the 200-character limit only after the customer has been resolved and mutated. When existingId is null a new SalesCustomer is created, probably already added to the book, and in every case Name and Phone are assigned before the e-mail check can throw ToolException. The caller gets a 400, but the in-memory customer is already changed, so the next successful save probably writes the ghost customer or the new name to disk. The fix is to run the e-mail validation immediately after the server ID is normalized, before the create-or-find branch, and keep only the `customer.Email = email` assignment where it is. I prefer this to wrapping the mutation in a rollback. Validation that only reads input belongs before any state changes, and it matches how serverId is already prepared up front.

The prices endpoint in AdminShopsController resolves the settings path and then rewrites the Payments section from request.PricesRial. If the client sends `priceRial` instead, binding leaves PricesRial null, and the write goes ahead as if the admin meant to clear every price. I add an early Problem(400) when PricesRial is null, after the SettingsFile check and before the file is read or written, with a message naming the expected field. An explicitly empty object is a separate case, and I leave it alone here. Only a missing field is treated as a mistake.

For the licence test, I post a new customer named "Ghost" with "not-mail" and put "Renamed" with "not-mail" on the existing id, and expect 400 from both. The later assertion then has to prove nothing leaked. Reading customers[0] through the API is too weak, so I read the sales-book.json under the host's licenses folder and assert exactly one customer, named "Sara Books Co" and archived. That covers both the extra customer and the rename, and it checks the persisted file rather than the cached view. The audit expectation stays unchanged, though it cannot show whether the refused calls recorded anything, since they would also appear as license.customer entries.

For the prices test, after a valid write I capture the file text, send the mistyped body, expect 400, and assert the file is byte-identical. The existing check that MerchantId is kept and the Business prices survive still holds afterwards.